Several screens (the group customer list, the bills statement, the motivation center, and online customer service) need web page addresses from the shared API constants. Those addresses are missing today, and so are a few others that are needed: the AI order page, the product list (remote and local), visit route creation, reimbursement, subsidiary and TRS source pages, and a sedo detail page. Without them these screens cannot open their pages.

All three gateways are also hard-wired to one host. Testers need a way to point every gateway at another base URL by setting the `LANVOBEX_GATEWAY` environment variable, without editing code.

Right now the `Gateways` dictionary maps the SSO, GARTEDOR and FILE gateway names to the same literal host. Its own comment says the HOST fields read it once at type load, so a different host today means editing and rebuilding. The simplest override is to read one environment variable and use it with `??` in front of each literal. C# runs static initializers in textual order. So I declare `GatewayOverride` above `Gateways`, or the dictionary would see null and the override would do nothing. Because the value is read once, changing the variable after the type loads has no effect. That matches how the hosts already behave. I am not adding a per-gateway override. The stated need is one base URL for all three, and a single variable keeps it easy to set.

Two edge cases need care. `??` only falls back when the variable is unset, so an empty value is used as is. Paths are appended straight onto the host, so a trailing slash in the value would produce a double slash. Both are worth noting for whoever sets the variable.

The page addresses follow the existing pattern of static readonly strings built from `HTML_PATH`, plus `DISTRIBUTION_WEB_URL` and `DISTRIBUTION_PATH` for the subsidiary and TRS source pages. The local product list uses `ConvertPathToLocalUri("product")` with a hash route, like the hash-router pages below it. These fields depend on those values being initialized first. If any of them is static readonly rather than const, its declaration order still needs a look.

`BillsStatement` already carries `?isApp=1`, so callers append `&Opt=` and JSON. `SubsidiaryPageUrl` stops at the folder so callers add the page and query. I document both contracts in summaries. The customer service URL embeds `PreferenceService.Token`. The token changes with sign-in, so this has to be a method evaluated per call rather than a field frozen at load. The sedo detail URL takes an id and tenant, so it is a method too.

Callers that open these pages pass a `Config` to `WebContentPage`. They probably need to qualify it as `Views.Config` to avoid an ambiguous or wrong type. I still need to check the other call sites.

Tests should pin down several things:
- With the variable unset, every gateway keeps the existing host.
- With it set, all three gateways use the given value.
- `BillsStatement` plus `&Opt=` yields a single `?`.
- The customer service URL reflects the current token.
- The sedo detail URL contains both query parameters.